The synth request built from a singing track carries only each note's position, width, key, lyric and pronunciation, the tempos, and the edited pitch and volume lines. Whatever the user sets in the editor for head tags, phone boundary timing, per-note vibrato, breath and gender never reaches the engine. Rendered audio therefore ignores those edits. The request should carry all of them, so that the engine sings what the user has drawn. The vibrato should match what the vibrato preview shows for that note.

BuildRequest serializes the track's ReadOnlyNoteList into anonymous note objects holding start, width, key, lyric and pronouncing. Beside the notes it sends the tempos and two lines, EditedPitchLine and EditedVolumeLine, through the Nodes helper. Head tag, NotePhoneInfo, Vibrato and VibratoPercentInfo on each note are dropped, and so are EditedBreathLine and EditedGenderLine. The engine has no way to know about them. I will read the notes from singing.NoteList, because that list exposes the concrete note fields. I need to check that it holds the same notes in the same order as ReadOnlyNoteList.

For phones, I send headTimeInSec and midOverTailRatio only when NotePhoneInfo is set, and null otherwise. The phone controller now gives a note with no timing of its own a default until a boundary is moved, and undo sets NotePhoneInfo back to null. So null has to mean "use the default" and must not be treated as an error; the engine side probably needs the same default. Head tag goes out as its ToString name.

For vibrato, I could send the raw style curves and range, but then the engine would have to redo the sine integration. The preview already computes the note's pitch with the vibrato applied. So I will call VibratoParamController.GetVibratoNodeList, which now takes the note, style and range explicitly, and send its LineParamNode list. That list begins and ends at the key's pitch, so it is the full pitch curve for the note, not just an offset. It needs a Nodes overload for plain LineParamNode sequences. A note is sent with vibrato null unless both Vibrato and VibratoPercentInfo are set. GetVibratoNodeList calls InitLinearInterp on the style's curves, so building the request changes those curves' interpolation state; I should check this is harmless.

A test should check that a note without phone timing serializes phones as null, and that a note with vibrato sends the same nodes the preview shows. It should also check that the breath and gender lines show up in the request.